The table row classes carry many duplicate alias properties with cryptic names, such as pmx on Dictionary and ࡒ on the monster row, that mirror the real columns. Callers should read the real columns directly, so the unclear aliases can go and the table API becomes readable.

BeheadSystem reads the skill's display text through dicItem.pmx. It also checks whether the chosen monster is a tank through monster.info.ࡒ == 3. Both are alias getters that simply return another member. pmx returns Column1 on the Dictionary row, and ࡒ returns MonsterType on the monster row. The aliases are being deleted from the table classes, so every caller has to move to the underlying name or it stops compiling. DCTableAdapter gets the same treatment. I could keep the aliases and mark them obsolete, but that leaves the noise in place. Pointing callers at the real members is just as cheap and says what is being read.

The behaviour should stay exactly the same, since each alias returned the same backing value. The tank branch still fires on type 3, and the auto/manual split inside it does not change. Other files that touch the removed aliases, such as ࠈ, puj, ࢿ and puk on that row class, probably need the same edit and still need a look. A test should confirm that skill text and monster-type checks resolve to the same values as before.